The ranking screen draws rows incorrectly. Every non-player row shows the marker that is meant to highlight only the player's own row. Country flags next to entries stay invisible even when a matching sprite is found. The score is written into the hidden child text instead of the visible value column. The player's own flag is looked up from the wrong field. In the task-number ranking, positions start from the wrong number. The ranking should read correctly again.

In the row-building loop of Ranking, the else branch that handles rows other than the player's turns `znacznik` on. That puts the highlight marker on every row, so it should be turned off there. When the loop finds the flag sprite whose name matches `dane[i + 1]`, it assigns the sprite but sets `flaga.enabled = false`, which hides it. That has to be true. The value text is taken from child 1, which is the same object as `ukryty`, the text that is disabled just above. The value therefore lands in a hidden component, and it should come from child 2, the visible column.

For the player's own flag, the match is against `dane[i + 3]`, but the regular rows use `dane[i + 1]` for the country code. Probably the record layout is the same for both, so I'll use `i + 1` for `flagaGracz` too. It is worth checking the split format once to be sure offset 1 is the country in this branch as well.

In the task-number branch, `miejsce` starts at 1. Whether 0 or 1 is right depends on whether the counter is incremented before it is used. The loop body isn't in the part I'm changing, so I'll confirm that it increments before display and then start from 0, so that the first entry shows 1.

A test should pin down four things. Only the player row carries the marker. Matched flags are visible. The score appears in child 2 while child 1 stays disabled. The first task-ranking row is numbered 1 with no off-by-one.